The service registration code carries noise that adds nothing. Every place that builds a repository or service from the "Default" connection string casts the result of `GetConnectionString` to `string`, even though it already is one. The IDE and analyzers flag each of these as a redundant cast, and similar needless casts turn up elsewhere in the codebase. That warning noise hides real findings and makes the registrations harder to read. The registrations should read cleanly and produce no redundant-cast diagnostics, with exactly the same runtime behaviour as before.

Each scoped registration in this DI setup is a factory lambda. It calls `ActivatorUtilities.CreateInstance<T>` with the service provider and one extra argument, `configuration.GetConnectionString("Default") as string`. This covers `DbService`, the game, player, messages, RTTF, tournament, external tournament, top and dialog repositories, `ChatService`, and `TournamentParticipationTokenService`. The comment on `DbService` notes that the connection string is read on every resolution, so each scope gets an instance built from the current configuration value. That part is fine and stays as it is.

The problem is only the `as string`. `GetConnectionString` already returns a string, or a nullable string depending on annotations, so applying `as string` to it is an identity operation. It never changes the value. It only gives the analyzers something to flag as a redundant cast, once per registration. The fix is to drop the cast and leave the rest of each factory alone.

I considered other routes. I could read the connection string once into a local and reuse it across the lambdas. But the comment says the value is deliberately read on each resolution, and caching it would change that behaviour. I could also suppress the diagnostic, but that keeps the clutter and only hides it. Removing the cast is the smallest change that addresses the actual complaint.

The one subtle point is how `CreateInstance` receives the argument, since its extra arguments are a `params object[]`. A bare `null` literal there could bind as the array itself. Here, though, the argument's static type is string both with and without the cast. So the compiler still uses the expanded params form and wraps the value as a single element. If the "Default" connection string is missing, the constructor still receives a null string argument, exactly as today. Matching by type to each constructor's string parameter is also unchanged.

The same cleanup applies in a couple of other places that show the same pattern. In the helper that parses enums, `enumResult` is already declared as `TResult` by `Enum.TryParse`, so the double cast through `Object` does nothing and can go. In `GetTopicId`, the `(int?)` cast on `MessageThreadId` is probably redundant too, either because that property is already nullable or because the conditional is target-typed to the `int?` return type. I still need to confirm that it compiles cleanly without the cast. No other call sites need to change, because none of these edits alter a signature.

Since the change should be behaviour-neutral, a test should pin down behaviour and not syntax. A useful test builds a service collection with an in-memory configuration containing a "Default" connection string. It then resolves each registered interface, including `IGameRepository`, `IChatService` and `ITournamentParticipationTokenService`, within a scope, and checks that construction succeeds and the instance received that string. A second case with no "Default" entry should confirm that resolution behaves the same way it does now. A small check on the enum parsing helper, covering a case-insensitive match and a non-matching value, would show that the generic path still returns the parsed value.